The pathological front-page lookup by inpatient ID returns no rows, or the wrong admission, for patients whose front page exists. The query joins the front page to the discharge record by comparing the front page's admission counter with the discharge record's CURRENTINHOSMARK column. The other lookups in this area all match on the discharge record's INHOSTIMES. Because this one lookup does not, the front page comes back empty or tied to a different stay. The lookup should match the front page to the discharge record of the same admission, the same way the other lookups do, so the correct front page loads.

The method builds a SELECT over E_PATHOLOGICALFIRSTPAGE A, H_LEAVEHOS_RECORD B and T_PATIENT_INFO C using old-style comma joins. It filters on A.INHOSID = @INHOSID and joins A to B on INHOSID and on A.CURRENTINHOSMARK = B.CURRENTINHOSMARK. It then joins B to C on DIAGNOSEID. Only A's columns are projected, and the result is loaded into an EPathologicalFirstPageData dataset. The comment above the query already states that this join differs from the other lookups, which match against INHOSTIMES.

The problem is that the join key on B is wrong. The front page's CURRENTINHOSMARK holds the admission counter, and on the discharge record the field that carries that counter is INHOSTIMES. Comparing the front page's mark with B.CURRENTINHOSMARK probably only matches by coincidence. That gives an empty result when the values differ, or pairs the front page with the wrong discharge row. Since C is reached only through B, a missing B match also drops C, and the whole query yields nothing.

The smallest fix is to compare A.CURRENTINHOSMARK with B.INHOSTIMES and leave the rest of the query alone. The projection stays the same, as does the INHOSID filter, the B-to-C join on DIAGNOSEID, and the single @INHOSID parameter. I could rewrite the query with explicit INNER JOINs or drop the join to B and C, since no columns from them are selected. But the inner-join semantics act as a filter: a front page without a discharge record or patient row should still yield no rows, and the comment says so. Changing that is a separate decision. I will also rewrite the comment so it states the INHOSTIMES match and drops the wording that calls this lookup the exception.

On edge cases: if several discharge records share the same INHOSID and INHOSTIMES, or several patient rows share a DIAGNOSEID, A's row will be duplicated. That was true before as well, with B's CURRENTINHOSMARK in place of INHOSTIMES. It is probably worth checking whether INHOSTIMES is unique per INHOSID in H_LEAVEHOS_RECORD. The column types should also be compatible for the comparison, and I still need to confirm that against the schema. Other data-access methods or stored queries that use the B.CURRENTINHOSMARK pattern deserve a look, but I will change only this one unless they show the same problem.

A test should set up a front page and a discharge record with the same INHOSID and a matching admission counter in INHOSTIMES, where B's CURRENTINHOSMARK differs. It should assert that exactly that front page comes back. A second case should give the patient two admissions and check that only the matching one is returned. A third should confirm that a front page with no discharge record still returns an empty table.